The resolver test suite still serves two fixture pages and checks two cases: a page whose al:web:should_fallback is false, which is expected to give no targets and no web address, and a page with no App Link tags, which is expected to fall back to the page's own address. These two cases should no longer be part of this suite. The remaining resolution tests should keep working unchanged.

Right now the test class keeps a dictionary of paths to HTML that the HttpListener serves. Besides the multi-target page, it has "/nofallback" and "/plain". ShouldFallbackFalseGivesNoWebAddress expects empty Targets and a null WebUrl. NoTagsGiveNoTargetsAndThePageItselfAsWebAddress expects empty Targets and WebUrl equal to root + "plain". These cases are to leave this suite, probably because that fallback behaviour is being reconsidered or will be covered elsewhere. I'm not sure which, so I won't rely on either reason.

I could mark the two facts with Skip, but the pages would stay served with no test reading them. That leaves clutter that suggests coverage the suite no longer gives. So I'll delete both tests and both dictionary entries together. Before I do, I need to check that nothing else in the class requests those paths. The multi-target test stays as it is, including its assertion that the prefer header is "al". The initializer's trailing comma still compiles. There's no new behaviour here for a test to pin down.